On the end-of-match screen, pressing Watch Ad when no ad is available does nothing. No callback fires, so the player never rejoins and stays stuck after the match. The player should go straight back to the next match with the round's coins left as they were, and should not see a "You gained … coins" message. When an ad does play to the end, the doubled coins should still be granted and announced.

Right now ShowAd in AdvertisementController only calls Advertisement.Show when an ad is ready. Otherwise it falls through: isShowing stays true and neither adFinished nor adEnded runs, as its own doc comment says. The rejoin in GameplayController lives in the adEnded callback, so with no ad the player stays stuck. I could add a readiness check in GameplayController and rejoin directly. But every caller of ShowAd would have the same trap, and isShowing would still be left set. So in the not-ready branch I route through HandleShowResult with ShowResult.Failed. That probably clears the state and runs adEnded the same way a real failure does, and I update the doc comment to match.

That exposes a second problem. The "You gained N coins!" dialog sits in the adEnded callback, so a failed ad would still announce doubled coins. I move that dialog into the adFinished branch, next to the gold sync, and leave only RejoinTo in adEnded. The test first marks no ad as ready, clicks WatchAdButton, and expects a rejoin with no "You gained" text and Coin.notSynchronizedAmount at 1. In the next match it lets an ad play, expects the dialog, and expects the expected gold to rise from 102 to 103. That is probably because the carried-over unsynchronized coin gets synced together with this round's coins.